In the suppressed-messages manager, just clicking through the tree brings up the "change the stored answer?" confirmation. Showing a message's stored answer in the return-value combo box counts as a change. The same thing happens after a double-click has already stored the pressed button. Only a real change of answer should ask anything. Browsing must not ask, and it must leave stored answers untouched, because a confirmation nobody expected invites a wrong click that overwrites an answer.

When a message is selected, the return-value handler reads `_cbReturnValue.Text`, converts it to a `MessageResult` and goes straight to the same confirmation the double-click uses. The code also writes to the combo itself: on selection, after a double-click stores the pressed button, and after a refusal resets it to Yes or Ok. So each of those writes probably runs the handler and asks. The handler never checks whether the value differs from what `XMessageBox.GetMessageResult(topic, msg)` already holds. I'll add that check at the start and return early when the two are equal. I could instead set a flag around every place the code fills the combo, but that is easy to miss at one of them. The equality check covers all of them, including the refusal reset, which lands on an answer that may already be stored.

The tests have to count dialogs rather than only answer them. For that I'm adding a helper that presses a given result on each dialog that opens, until a step finds none open, and reports how many it saw. One test selects two messages, one of them stored as No, and expects no questions and both answers unchanged. A second double-click on an already-answered message, pressing Abort, should produce exactly one question (probably the double-click confirmation itself), store Abort, and show the translated Abort text in the combo.